When I preview a Stopwatch metric template from the metric editor, tapping start does nothing visible. The displayed time stays frozen, although the same stopwatch ticks normally during recording. The preview should count up, so users can see how the template behaves before saving the metric.

The stopwatch view probably advances its label on ticks of the shared DXTimer.Instance. When recording, something else has already started that timer. The preview popup only sets its content and wires PopupClosed to OnClosed, and nothing starts the timer, so start and stop change state but the label never updates. I could make the preview drive its own timer. It is simpler and more faithful to start the shared timer once the preview content is set, and stop it in OnClosed before Cancelled fires, so it doesn't keep running after the popup is gone. One thing I still need to check is whether stopping the shared timer could affect a recording that is in progress while a preview is open. That probably can't happen from the metric editor.

The test goes through the normal flow. It creates a new season, adds a Time metric using the Stopwatch template, opens the preview, taps start, waits a second, taps stop, and dumps the screen. It asserts that the PluginTimeStopwatchView has a DXLabel matching 0:0 followed by a digit from 1 to 9, a dot, and one more digit. That proves the time actually advanced rather than staying at zero.